The smart-health engine class carries leftover clutter that makes it harder to read and review. It has fields nothing uses and a stray double semicolon. Several locals have misleading names, such as getWatchedApp for a value, tem for a trigger and serviceName for a list. There is a bare 200 status literal, a redundant cast, a needless null-coalesce on a list that is never null, and throwaway temporaries. I'd like this tidied so the code reads clearly for the next person. Runtime behaviour must stay exactly as it is: entitlement handling, installer update, delayed start and task scheduling.

This is a readability pass on the engine, not a behaviour change. Everything I touch should compile to the same logic. The two fields ConsentStatus and OOBEMonitorThread look dead. Before I delete them I still need to search the project for references, including any other partial declarations of SmartHealthEngine, so the build stays clean. The constructor has "currentEntitlements = null; ;", which is harmless but sloppy, so the empty statement goes.

In the entitlement response handling, the check compares ResponseCode against a bare 200. I'll compare against (int)HttpStatusCode.OK instead, which needs System.Net imported. The value is identical, so the existing branches stay as they are, including the special case for a code of 0. I'm not touching that logic.

The service loop has the naming problems. getWatchedApp reads like a method, so it becomes watchedApp. The list of service names held in serviceName becomes serviceNames. The loop also guards serviceName with "?? Enumerable.Empty<string>()", but the list is created with new a few statements earlier and never reassigned, so that guard can go. The installer copy currently builds a temporary getInst and then assigns it. I can assign the object initializer straight to watchedApp.Installer. That is still correct because the right-hand side, including every read of watchedApp.Installer's fields, is fully evaluated before the property is replaced. The copy still forces Name to "tminstaller", and CheckForTAIUpdate and SendJWTTOken still receive the replaced installer. The JWT validation and the FLIP_ENTITLEMENT membership check keep their current logic; only the variable names change.

The smaller spots follow the same idea. The retry-delay fallback returns "(double)(60 * 24)". The method already returns double and the int converts implicitly, so "60 * 24" gives the same 1440. In the delayed-start check, the local bIgnDelayDefaultStart exists only to pass false as the default. Passing the literal boxes the same value, and the result is renamed ignoreDelayedStart in camel case. The comments about a missing key giving null and a DWORD of 1 not counting still hold, and I leave that behaviour alone. In the task scheduler update the loop variable tem becomes trigger. The per-trigger re-registration and the whole-minute truncation stay as they are. In the update check, testInterval is only a copy of iUpdateInterval, so I log and pass iUpdateInterval directly and keep the log text the same.

I'm deliberately not fixing anything the comments describe as existing quirks in this pass. That includes re-registering once per differing trigger and the case-insensitive "true" check on the registry value. Mixing behaviour changes into a rename pass would make review harder and risk regressions. Those can be separate tasks if wanted.

Since the intent is zero behaviour change, tests should pin the current behaviour and pass unchanged before and after. Useful ones cover the following:
- A non-200 and a 0 response code take the same branches as today.
- The fallback delay after too many queries is still 1440 minutes.
- A registry value of "True" skips the delay, while 1 or a missing key does not.
- A trigger whose interval differs gets its StartBoundary and Repetition.Interval updated.
- When a tminstaller app exists, the installer passed on keeps the original download URL, file name, folder, publisher and command parameters, with Name set to "tminstaller".